When a popup shown through the window helper is closed by the user (for example with the title-bar close button) instead of through the helper's own close call, the helper never learns of it. The popup stays registered under its view model, so showing it again for the same view model fails, and a modal owner may stay disabled and unusable. Separately, whether the owner gets re-enabled depends on the current `DoModal` value at close time, not the value when the popup was shown. A popup closed either way should clean up fully and restore its owner as it was.

Right now `AddToWindowManager` stores a `PopupWindowItem` holding only the popup and its parent, keyed by the view model or the window's DataContext. `CloseWindow` calls `Popup.Close()` and, if the popup has an owner and `DoModal` is true at that moment, sets the owner's `IsEnabled` back to true. Nothing listens to the popup's own `Closed` event. A user-closed popup therefore leaves its entry in `_windowManager`, and the comment notes that `Dictionary.Add` throws on a duplicate key. A modal owner stays disabled. And because `DoModal` is read late, toggling it between show and close re-enables an owner that was never disabled, or leaves one disabled.

I'll record the modal decision on the item at registration as `DoModal && i_ParentWindow != null`, and re-enable the owner only from that stored value. For the user-close path, I'll subscribe `PopupWindowClosed` right after registration. The handler finds the entry by reference to the popup, not by key, because the DataContext may have changed since the popup was shown. It marks the item closed and then routes through `CloseWindow`, so there is one cleanup path and not a second copy of the re-enable logic. `CloseWindow` first unsubscribes the handler, so its own `Close()` call cannot re-enter. It skips `Close()` when the window is already closed, because calling it on a closed window is wrong.

Edge cases: a manager entry whose value is null must be skipped in the lookup. A popup with no parent must never count as having disabled an owner. Tests should cover these cases:
- Closing the popup window directly removes its entry and re-enables a modal owner.
- The same view model can then be shown again.
- Flipping `DoModal` after showing does not change what happens at close.
- An explicit `CloseWindow` still closes the popup exactly once, without a recursive call.